In the character shop, pressing on one character, dragging onto another and releasing seems to buy or select a character. It should buy nothing, charge no coins and leave the current character unchanged. A plain tap on a character should still buy it as it does today.

As I read the symptom, the shop's character buttons probably act on pointer-up, or on any release over a button, without checking that the press began on that same button. A swipe from ch_2 to ch_4 then triggers a purchase or a selection. The exact handler path still needs a look. One fix the code invites is a drag-distance threshold. But a swipe between two buttons can be short, so I'd rather require that press and release land on the same character. That means remembering which item got the pointer-down, and cancelling if the release lands elsewhere. I also need to clear that remembered item after every release, so a later tap doesn't inherit stale state.

The test starts a shop with 10000 coins. It presses on ch_2, drags to ch_4 and releases, then checks that coins stay at 10000 and current_character is still 1. Next, in the same session, it taps ch_2 and expects the "Successfully Unlocked New Character" message with coins down to 5000. That second step pins down that the cancelled swipe leaves no state behind that would block a normal tap.